The custom markup classes (data binding, drop-down list and its items, document part gallery) each take a raw XmlReader in their internal parse constructors, unlike the parser that creates them, which works with a shared internal reader wrapper. They also escape attribute values through a separate helper instead of the one the rest of the Word serialization uses. The goal is that these elements accept the same reader as their parent parser and escape attributes the same way as other elements. Parsing results and written XML should stay correct and consistent across the library.

DataBinding has an internal constructor that takes an XmlReader and calls Parse. Parse reads prefixMappings, storeItemID and xpath in the W namespace while the reader is still on the start tag. It then loops until it reaches this element's own end tag, or stops on the start tag itself when the element is self-closing, skipping any children. ToString writes only the non-null attributes, each passed through Util.EscapeAttribute, and always emits a self-closing w:dataBinding. DropDownListItem, DropDownList and DocumentPartGallery follow the same pattern.

The mismatch is in the reader type. The surrounding parsing code probably passes the internal reader wrapper around, so each of these constructors needs a raw XmlReader handed to it. I could unwrap at every call site, or add a second constructor overload. Both would leave two reading conventions in place. Instead I want these constructors and Parse to take the InternalXmlReader and reach through its XmlReader property for GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read. The loop logic and break conditions stay exactly as they are. Because the wrapper sits over the same underlying reader, the caller still resumes from the position Parse leaves behind. The callers that construct these elements, such as the structured document tag property parser, still need a look so they pass the wrapper. DropDownList already constructs its items from the same reader, so it changes together with DropDownListItem.

For output, I'm switching attribute escaping to Util.EncodeEscapeCharacters so this package matches the rest of the serializer. Every attribute here is written inside double quotes, and an xpath or a prefixMappings value can easily contain quotes, apostrophes, ampersands or angle brackets. I need to confirm that EncodeEscapeCharacters handles the double quote and the ampersand at least as EscapeAttribute did. Otherwise a round trip would produce malformed XML.

Tests should parse a self-closing dataBinding and one written with an explicit end tag. Both should yield the same three values, and an absent attribute should stay null and be omitted on output. A test should also check that the reader ends on the element, so a following sibling is still parsed. A round trip with an xpath containing quotes and ampersands, and prefixMappings with xmlns declarations, should reproduce the original values.